The channel picker that lists candidate source channels for a combined input filters out other combined inputs by comparing against a bare literal 5. Readers cannot tell what that number means, and it would silently drift if the input-type values change. The filter should say plainly that it excludes combined inputs.

The loop over plcData.channelsConfig builds channelNameAndAddresses, starting with a "-" entry at address 0. It then skips the channel at channelIndex by comparing Address, and skips any channel whose InputType equals 5. The comment names the number "InputType 5" without saying what it means. The behaviour is correct as far as I know, but the magic number hides the intent. It would also go stale if the encoding ever moved.

PLCComm.DataPort.ChannelConfigInputTypes appears to be an enum that already names the value as CombinedInput. I'll compare against it, cast to byte to match InputType's type, and reword the comment to say "other combined inputs". That only keeps the same behaviour if CombinedInput really is 5, so I need to check the enum. I should also look for other spots that hard-code 5 for input types, since they may need the same treatment. A test should confirm that the list still excludes the current channel and every combined-input channel, and still includes the "-" placeholder and all other channels.